The battle flow currently jumps to the wrong phases. Starting a battle skips the intro and goes straight to the player's turn. Ending, abandoning and timing out a battle also route to phases that no longer match what the phase controller expects. Start, normal end, abandon and PvP timeout should each land in its intended phase so the battle plays out correctly.

Right now the battle start, result, stop and timeout paths call phaseController.SwitchPhase with values from the PhaseType enum. These are PLAYER_TURN, BATTLE_RESULT, BATTLE_RESULT_POPUP_SHOW and BATTLE_RESULT_TIMEOUT. That set no longer describes the flow we want. The start should run the intro rather than open directly on the player turn. StopBattle is really an abandon. TimeoutBattle covers the PvP timeout case. The controller probably keys its phases by integer, and the Phase enum has the matching entries: INTRO, BATTLE_END, ABANDON and TIMEOUT_PVP. So I cast those to int at each call site and don't try to remap PhaseType.

The info-popup callback keeps its shape and only switches to BATTLE_END. The screen-sleep logic before the start switch stays as it is. I still need to check that the controller actually registers handlers for these four Phase values. I should also make sure the intro hands off to the player turn on its own, since the start no longer does that. A test should pin that starting enters INTRO, and that stop and timeout land in ABANDON and TIMEOUT_PVP respectively.